The rival/follow error codes the client checks no longer match what the server sends. Its names (NONEXISTENT, TUTORIAL, MY_ARMY, HOKAN_MAX_NEW, LACK_SCORE, etc.) are inconsistent and unclear. As a result, follow-limit and blocked responses can show the wrong warning or fall through to the raw enum name. The client should map each server result to its intended message.

Right now the switch that builds the warning text maps NONEXISTENT and RivalTypeZero to message 24, TUTORIAL and LEVEL_LOCK to message 25, and MY_LUCKY, MY_ARMY and MY_PLAYER to message 27. Any other result shows the enum name as its text. Other menus test the same limit condition against different members: HOKAN_MAX_NEW, LACK_SCORE and FOLLOW_UPPER_LIMIT, all of which open message 27. The codes seem to have been named without a shared scheme. I'm aligning eRESULT_RIVAL with meaningful names: NOT_FOUND and INVALID_PLAYER_ID (message 24), BLOCK and BLOCKED (message 25), and LIMIT_FOLLOW, LIMIT_FOLLOWER and LIMIT_BLACKLIST (message 27).

I keep the message indices unchanged and only rename the cases, so what each category displays stays the same. Every caller that compares RivalResult has to move to LIMIT_FOLLOW. That includes the check commented as lacking overall score, which now shares the follow-limit case. The numeric values of the enum still need checking against the server's codes, since a mismatch would silently send results to the enum-name fallback. A test should feed each code and assert the expected message index.